Several controls on the main chart form still have their designer default names: table1, table2, toolStripButton1 and pictureBox1. Anyone reading the code that binds the sample and summary tables, sets up the preview zoom buttons, or loads and swaps the header logo has to work out which control each name refers to. The controls should get names that describe their role: the sample-data table, the summary table, the zoom-reset button, and the header logo picture box. The form must look and behave exactly as it does today.

Right now the form declares its two AntdUI tables as table1 and table2, the preview toolbar's reset-zoom button as toolStripButton1, and the header logo image as pictureBox1. The other buttons on that same toolbar already have meaningful names like btnZoomOut, btnZoomIn and btnZoomAuto, so toolStripButton1 stands out. The only thing that shows it is the reset button is the localization code, which gives it the PrintDialogZoomReset text. Likewise, BindSampleTable works on table1, and ResetSummarySections clears table2. A reader has to follow those methods to learn that table1 holds samples and table2 holds the summary.

I'll rename the fields to describe their roles: sampleGrid, summaryGrid, btnZoomReset, and headerLogoPictureBox. The header-logo name fits the existing tooltip text, "双击更换页眉 Logo", and the yeimei panel that contains the picture box. This is a pure rename. No behaviour, layout or event wiring changes.

Since ChartForm is a partial class spread over several files, each rename has to be made everywhere the field is used. That includes the designer file: its field initialisation, its BeginInit call, the Controls.Add into yeimei, and each property assignment. Logo handling uses pictureBox1 in several places. There is the constructor-time load through LogoStorage.LoadForDisplay and EnsureLogoFile, the double-click and tooltip wiring, and UpdateReportViewModel. There is also the change-logo prompt, which assigns the new image and only then disposes the old one, and the code that applies LogoPath/LogoVisible data. The localization routine sets both Text and ToolTipText on the zoom-reset button. The table-binding code touches Columns, DataSource and Font. The constructor's font adjustment reads summaryGrid.Font.Size before building the Segoe UI font. I'll also update the comment that mentions "table2 rows" so it names the new field.

One detail in the designer file needs care. The Name property is set to a string literal, "pictureBox1". I'll change it to match the new field name, so any lookup by control name stays consistent with the code. I'll leave the odd but established names splitPanle1 and yeimei as they are, to keep the change focused. I won't try to merge controls or introduce wrapper properties. Renaming the fields is the smallest step that fixes readability.

The risk lies in the edge cases. The null-conditional and null checks, such as headerLogoPictureBox?.Image and "is not null", must survive unchanged. So must the ordering that disposes the old image only after the new one is assigned. A mechanical IDE rename over the whole partial class keeps those intact. After that I should search for any leftover string references to the old names: designer-generated Name values, resource keys, or reflection that locates controls by name. Other files in the project change with this one, but the fields are private, so no caller outside ChartForm can reference them.

For verification, the build itself catches any missed field reference. A test, or a quick manual check, should confirm a few behaviours. The header logo loads on startup and can be swapped by double-clicking it. When there is no sample data, BindSampleTable leaves the sample table with a null DataSource. ResetSummarySections clears the summary table. The zoom-reset button shows its localized text and tooltip.